At the start of the Leaf360 circle animation, the easeInBack tween briefly drives thetaLimit below zero. The segment count then goes negative and the line renderer is handed an invalid vertex count. During that early dip the effect should simply draw nothing, and the animation should continue normally afterward.

The tween runs thetaLimit from its start value up to 1.05 with easeInBack. That ease dips backward before rising, so for the first part of the animation thetaLimit can go below 0. The upper end is already handled: values past 1 get clamped to 1f. The lower end is not. Size is computed as Mathf.RoundToInt(thetaLimit * 480f), so a negative thetaLimit gives a negative size. SetVertexCount(size + 1) then receives zero or a negative number, which is probably an error or undefined for LineRenderer.

The smallest fix is to floor size at 0 with Mathf.Max. I prefer that to clamping thetaLimit itself, because thetaLimit is written by the tween and also drives the burst check. Flooring only the derived count leaves that logic alone. With size at 0 the loop runs once and draws a single vertex, which amounts to drawing nothing visible. I'll also update the tween comment to say the early dip draws nothing. A test should push a negative thetaLimit through the update and check that the vertex count is 1 and nothing throws.